The top of this objects-screen converter file has a block of odd global aliases for System, System.IO, System.Diagnostics, Trace and Convert. Only the Convert alias is used, and only in the three places that read a font size. The aliases make the code harder to read and search, and they hint at a name clash that probably does not exist. The file should use the ordinary framework names with no alias block. The font-size parsing must behave exactly as it does now: invariant culture, with the value truncated toward zero.

Right now the file declares five alias directives: sSystem, sIo, sDiagnostics, sTrace and cConvert. The only one the code uses is cConvert. It appears in three assignments to ObjectsList.Font.SizeInPoints: one for the rectangle's own font, one for the numericInputEnable caption text and one for the stringInputEnable caption text. Each converts the fontSize string with ToDecimal under CultureInfo.InvariantCulture, casts to int and calls ToString. The other four aliases are dead weight. Their names are unclear, and they make a reader wonder whether something in the FTConverter namespaces shadows the System types.

I plan to delete the whole alias block and write Convert.ToDecimal directly at the three sites. This relies on Convert resolving to System.Convert. That needs two checks. First, the file's opening lines must import System, which is probably true but should be confirmed. Second, nothing named Convert may exist in FTConverter or FTConverter.ObjectsScreen, because that would take precedence inside the namespace. If such a type did exist, the right fix would be System.Convert at the call sites, not keeping an alias. I also need to search the rest of the file for any use of sSystem, sIo, sDiagnostics or sTrace, so that removing them does not break the build. The project also has to compile cleanly afterwards.

The behaviour stays the same. Parsing still uses the invariant culture, and the int cast still truncates toward zero, so "10.75" still becomes 10, as the existing comment says. A useful test feeds fontSize values such as "10.75", "12" and a value with many decimals through the rectangle path and both caption paths. It should assert that SizeInPoints comes out as the truncated integer string. It should also run under a culture that uses a comma as the decimal separator, to pin down that the invariant culture is still in force.